When a two-finger pinch zoom ends by lifting one finger, the remaining finger is read as a one-finger drag. The camera then jumps or spins by a large amount. Lifting a finger after zooming should leave the camera's rotation as it was.

In Update, a single touch whose phase is anything other than Began is treated as a continuing drag. vDrag is computed as the touch position minus lastPos. When one finger of a pinch lifts, the finger still down reports Moved, not Began. lastPos, though, probably still holds a position from before the pinch, since it only seems to be refreshed while exactly one finger is down. The result is a bogus vDrag, drag becomes true, and the camera rotates. I could refresh lastPos inside the two-finger branch, but I would have to guess which finger survives. A simpler fix is to remember the previous frame's Input.touchCount and only compute a drag when it was also 1. On the first one-finger frame after a pinch, no drag is computed.

lastCount has to be stored at the end of Update, whatever branch ran, so it always reflects the last frame. A side effect is that a lone Moved touch coming from zero touches is also ignored for that frame. That seems right. The test should pinch with two fingers, lift one so a single Moved touch remains, and assert that the camera's yaw is unchanged.